The flow coefficient job (run as `ofc` over HART and `ofcff` over Foundation Fieldbus) writes the simulation, reports the outputs and the coefficients, then cancels. It does not report the record the screen keeps for each calculation. Users therefore cannot see or compare what would be logged.

After the coefficient line and before the cancel, the job should print that record as a `log:` line in both protocols. The line holds:
- a time stamp
- the tag and device names
- each labelled value as the screen stores it
- the final status

The tests must stay deterministic even though the time changes on every run.

Today a run of `FdtFrame.Program.Run("ofc", ...)` prints these lines in order: the open simulation write count, the outputs line, the line with discharge coefficient, gas expansion factor, Reynolds number and viscosity, the cancel count, and the device state. The `ofcff` variant does the same with Fieldbus parameter names and unit symbols such as m³/h. Nothing shows the log record the screen builds once it has the results. I want the frame to print that record as its own `log:` line, between the coefficient line and the cancel line, in both protocols.

The record is a comma-separated row. It starts with a quoted time stamp. Then come the tag and device names and label/value pairs for flow, DP, SP and ET, each label carrying its unit. The coefficient pairs follow, then density data and viscosity data in cP, and the row ends with "OK". The label text has to match the screen exactly, including the trailing space in "Discharge coefficient ", "Expansion factor " and "Reynold number ", and the space before "Tag name". The numbers are not the typed inputs. They are the values as the screen holds them, which are probably single-precision values widened to double. That is why 0.15 appears as 0.150000005960464 and 10.2 as 10.1999998092651, while 25, 104 and 250000 come out exact. I should format from the stored values rather than echo the arguments; otherwise the line would not be the real record. The viscosity under the cP label is 1.08000003820052E-05, the same magnitude as the Pa sec figure. I am reproducing what the screen writes and not converting units here.

The units in the labels follow each protocol's own spelling. HART shows "Flow (m3/h)", "Density data (kg/m3)" and "ET (degF)". Fieldbus shows "Flow (m³/h)", "Density data (kg/m³)" and "ET (degC)". In both, the SP label is plain "(MPa)", even though the HART outputs line says "(abs)". So the label probably comes from the unit symbol alone, not the pressure type suffix. I need to check where the frame gets those symbols so both paths produce this text.

The time stamp is the awkward part. It looks like a local date and time in year-month-day hour:minute:second form, and it changes every run. I could inject a clock into the frame so tests pass a fixed time. That would mean threading a new parameter through `Program.Run` and the job for the sake of tests. Instead, the tests will replace anything matching four digits, dash, two, dash, two, space, then hh:mm:ss with "<time>" before comparing. The shared pattern will live as a private constant in the test class, and the expected strings will hold "<time>". This leaves production code untouched by testing concerns. It still pins the shape of the stamp: a different format would not match and the comparison would fail.

One edge case is the refusal path. When the screen cannot read a value as a number, or none is given, nothing goes to the simulation. In that case there should be no outputs and probably no log line either, and I need to confirm the existing refusal test still expects the same text. The "Tag name" and "DeviceName" fields are literal placeholders in the expected output. I should find out where the frame takes them from, so they do not silently pick up real device data in other setups.

The tests should fix the full ordered output for both protocols: the exact labels, the widened numeric text, the unit spellings, the trailing "OK", and the stamp's position as the first field. Only the clock value is normalised away, so every other part of the record stays checked.